The app opens straight onto the transfers screen and never asks which account to use. Links in the form cocktailapp://… can only name a screen, which is not much use now that a server is added by its code. We want the app to start on the list of saved profiles. A link carrying a server's code should open the form for connecting to that server. The header needs a drop-down menu that reaches profiles, transfers, client and password. The header should also know whether a profile is open, so the app no longer behaves as if someone were always logged in.

Today the main view model's constructor calls OuvrirVue(viewName). That strips the "cocktailapp://" prefix and slashes, then matches the rest against three names: TransfertView, ClientView and ChangePasswordView. If nothing matches, the constructor falls back to a new TransfertView. The "uriAction" message goes through the same OuvrirVue. So the app always lands on a working screen, even when AppEnvironment.Instance.Utilisateur is null. The only guard against a missing user is in CompterPanier, which returns 0. Nothing asks the user to choose or add a profile first.

The new flow has a ProfilViewModel that lists saved profiles and, on open, sets the user, loads settings, client, encryption and theme, then goes to TransfertView. It also has a scan screen and an AjoutProfilView that takes a server info. So the main view model should start on a ProfilView every time. Any incoming link is treated as a server code. I'll replace OuvrirVue with OuvrirLien, which calls ServerInfo.Lire(lien) and opens an AjoutProfilView only when that returns a non-null value. The scan screen already reads a QR result the same way, so a typed link and a scanned code take one path. The constructor pushes ProfilView first and then tries the link. If the link is valid, going back from the add-profile form should probably land on the profile list rather than on an empty stack.

I considered keeping the old name-to-view switch and adding a profile case to it. But the menu needs a label per entry and a way to build the view, and a string switch buried in a private method can't give the UI either. So Menu becomes a dictionary from label to Func<CustomContentView>, with PROFILS, TRANSFERTS, CLIENT and MOT DE PASSE. Using factories means each pick builds a fresh view instead of reusing one instance. MenuCommand toggles MenuOuvert. EntreeMenuCommand closes the menu, casts its parameter to the factory and navigates. That cast assumes the binding passes the entry's value and not the KeyValuePair, so the menu template has to be checked for this.

ProfilOuvert is computed from AppEnvironment.Instance.Utilisateur, so nothing raises its change notice on its own. Opening a profile sets the user and then navigates, so I raise ProfilOuvert inside the handler that sets VueCourante. Every view change then refreshes it, including the one right after login.

On edge cases: a null viewName, or a link that ServerInfo.Lire rejects, leaves the user on the profile list, which is the intended default. Links that name a screen, like cocktailapp://ClientView, no longer open that screen. That is a deliberate change of behaviour, and whoever produces those links should probably know. The "uriAction" path can now push an add-profile form over whatever screen is open, and a probable consequence is that a profile may already be active when that happens. The menu still offers TRANSFERTS and CLIENT with no profile open. Whether the XAML hides them using ProfilOuvert still needs a look, along with the page that binds these new properties.

Tests should cover these cases. Construction with no link ends on ProfilView. A valid server link ends on AjoutProfilView with ProfilView beneath it. An invalid link adds nothing. ProfilOuvert is false before a profile is opened, and a change notice for it follows the next view change. EntreeMenuCommand resets MenuOuvert to false and opens the view its factory builds. Calling MenuCommand twice returns MenuOuvert to its starting state.